The ground and head checks in the player controller are hard to read. Four direction vectors are computed, but three of them are the same downward direction under different names. The upward one is named as if it were a forward vector. Anyone reading the raycasts has to trace each vector back to learn that they all point down, apart from the bonk check. The wanted outcome is a cleanup that keeps behaviour exactly the same: jump detection, shadow pointer placement and head-bonk detection must act as they do now, with clearer direction names and no duplicate work.

Right now the controller builds fwd, fwd2 and fwd3, each from transform.TransformDirection(Vector3.down), and fwd4 from Vector3.up. The three jump rays use fwd, fwd2 and fwd3. All are 0.5 long, one from the centre and one at each ±0.1 x offset. The 5.5 shadow ray reuses fwd3, and the 0.5 bonk ray uses fwd4. Nothing in this part of the method changes those vectors between their creation and the raycasts. So fwd, fwd2 and fwd3 are always equal, and the numbering only suggests a difference that does not exist. The fwd name is also wrong, since none of these point forward.

I plan to compute one down vector and one up vector and pass them to the raycasts. Origins, lengths, out parameters and the tag checks on shadowHit stay exactly as they are. I could also replace the transformed vectors with transform.up and -transform.up, or with world Vector3.down and Vector3.up. I won't: the world constants ignore rotation and would change behaviour if the player ever tilts, and I would rather keep the same TransformDirection call than reason about equivalence. The fwdLeft vector just below follows the same pattern. I leave it alone for now and will look at it later.

I need to check that fwd, fwd2, fwd3 and fwd4 are not referenced anywhere further down this method. If any are, those uses have to be renamed too or the build will fail. I am making similar no-behaviour cleanups elsewhere, such as dropping redundant casts and a dead initialisation in the camera. A test should pin down that grounded, edge-grounded, shadow-placement and bonk results are the same before and after, including with a rotated transform.